Several public and internal names in the app-parameter, ad and top-bar UI code are misspelled: initialParice, AdRewardGlodCount, DailyAdRShowMaxLimite, lastBannerHidenTime, isShiledButton, SetGoleCount, RefreshGlod and ShiledButtonClick. They read badly and make searching harder. They should be spelled correctly everywhere, with behaviour unchanged.

This file reads two misspelled members of AppParamsController. When item data is initialised, it copies each GameItemConfig's initialParice into itemCostDB. GetRewardAdRewardCount returns AdRewardGlodCount. Other misspellings exist elsewhere: DailyAdRShowMaxLimite in the rewarded-video availability check, lastBannerHidenTime in the ads controller, and the Shiled, Gole and Glod names in TopTipsUI. A plain rename that fixes every call site together is the right approach. Keeping the old names as obsolete aliases would add noise for no benefit, because the callers are probably all inside this project.

The renamed field on GameItemConfig and the renamed properties must change in the same step as this file, or the build breaks. The parsing order in AppParamsController must stay exactly as it is. I still need to look for string-based or serialized references, such as Unity inspector bindings or SendMessage calls to RefreshGlod or ShiledButtonClick. Those would not break the build but would silently stop working. The HubTests assertions should use the new names and still expect 10, 25 and the same item string.